The jackpot buy panels use names that say the wrong thing. In the game-4 panel, the handler for the server's buy-jackpot reply is called as if it were the outgoing request, and its parsed reply sits in a vague temporary variable. The domino panel's reply handler has a generic name, and its public setter for the three tier amounts is named as if it used point counts. Anyone reading or calling this code is misled about what each piece does. The names should describe what happens, and behaviour must stay exactly the same.

In the game-4 panel, OnEnable registers a handler for game "4", command 6, and OnDisable removes the same one. That handler is named _OnBuyJackpotReq, yet it receives the server's reply. It parses the SC_CMD_GAME_MESSAGE head, then parses head.body.privatedata a second time into SC_SUBS_BUY_JACKPOT, and keeps that in a variable called TempMsg. On success it shows a tip: the KEY_GAME4_BUY_JACKPOT_TIPS_4 text when jackpotVal is 0, or TIPS_1 formatted with the value otherwise. It then calls ApplySelection on itself and, if present, on mSyncAnotherBuyScript. On failure it only shows TIPS_2. The naming is the problem. "Req" suggests the outgoing send, and "TempMsg" hides the fact that this is the decoded acknowledgement. I'll call the handler _OnBuyJackpotAck and the local ack.

The domino panel, UIGamePointBuyJackpot, has the same issue. Its reply handler is onCommAck, which says nothing about jackpots. Its public setter for mBuyJackpotMoney1..3 is UsePointCount, which reads like it consumes point counts, but it only stores the three tier amounts. I'll rename them onBuyJackpotAck and SetJackpotMoney. This keeps both panels on the same naming pattern.

I could add a shared base class or a common handler helper, since the two panels clearly mirror each other. I won't. They listen to different games ("4" with a literal 6, and "5" with DOMINO_BUY_JACKPOT), parse different proto types, and the game-4 panel does a double JSON parse. Merging them would change behaviour and risk, and all I want is clearer names. Renaming also keeps the add/remove pairing intact, as long as both sides get the new name together.

The renamed handler has to match in AddMessageHandle and RemoveMessageHandle. If only one side changed, the remove would miss and callbacks would stack on every enable/disable cycle. SetJackpotMoney is public, so every caller has to change too. RootForIxlaRio calls it with mRoom.jackpotTiers[0..2] before RefreshBuyJackpotMoney. The doc comments in UIGamePointBuyJackpot that mention UsePointCount, along with the comment in the send path that mentions onCommAck, need updating so they don't point to names that no longer exist. I should still search the project for any other uses of UsePointCount, for example from another class or from reflection or inspector bindings, before treating the rename as complete.

Nothing functional should change, so a test only needs to confirm existing behaviour. Enabling then disabling a panel should leave no handler registered. A successful reply with jackpotVal 0 should show the TIPS_4 text and clear every tier. A successful non-zero reply should highlight the matching tier in both linked panels when their prices match. A failed reply should show only the TIPS_2 tip and leave the current selection alone. Opening the domino panel should still show the three tier amounts from the room.